The JSON parser hands back a loose value tree of string-keyed dictionaries, lists, strings, numbers, booleans and nulls. The JSON writer has no way to write such a tree back out, so a parsed file cannot be edited and saved without hand-driving every writer call. Add a single static call that writes such a tree to a file path.

The writer today only offers low-level calls such as OpenObject, CloseObject, OpenArray, CloseArray, WriteKey, WriteNull and the typed Write overloads, which a caller must sequence by hand. What is missing is a recursive walk that maps each node of the parser's tree onto those calls. I'll add a public static entry point that opens a StreamWriter on the path, wraps it in a Writer inside a using block so Dispose flushes and closes it, and calls a private recursive WriteValue. Doing it inside the class keeps callers away from the Open/Close bookkeeping.

WriteValue switches on the runtime type: null, string, bool and double go to the existing primitives, IDictionary<string, object> becomes an object, and IList<object> becomes an array. I'm assuming the parser produces doubles for numbers; an int or long will end up in the default branch, which throws an ArgumentException naming the type rather than writing something wrong. A test should round-trip a nested parsed document and check that an unsupported type throws.